Quests whose JSON entry has no "bonus" field make quest completion and reward calculation in QuestManager fail, because the code reads the missing key directly. Such bonus-less quests should complete normally and simply grant no bonus materials.

Right now QuestManager checks `data[qId]["bonus"] != null` after a quest completes, and the reward-building code checks `GameData.instance.jsonData["quests"][questId]["bonus"] != null`. The null comparison only handles an explicit null value. Indexing a JsonData object by a key that isn't present probably throws instead of returning null, so a quest that just omits "bonus" fails before the guard can act. The quest window's reward display has the same problem and needs the same treatment.

I'll check `Keys.Contains("bonus")` first and keep the existing null check, so both a missing key and an explicit null fall through to "no bonus." I could wrap the access in try/catch, but that hides other errors, so the explicit key test is better. The inner access to "materials" still assumes that field exists whenever "bonus" is present. A test should complete a quest with no "bonus" key, one with `"bonus": null`, and one with materials, and confirm that only the last one grants materials.